Three level-object behaviours misbehave and need to be fixed and covered by tests. The start lift that hands control back to the hero keeps handing it back every frame, so pausing cannot take input away from the hero while the lift is alive. A moving platform wider than the static platform it cuts into can walk past the ends of that platform's outline. A sprite animation given a shorter frame list can stay on a frame that no longer exists. Each case should behave sensibly instead.

In StartMovingPlatform.Update, once the Platform's playAnimationAtStart is off and a character is set, the code writes inputFromPlayer = true on every frame while it lerps the lift's scale toward zero. Anything else that clears the hero's input, such as pausing, is overwritten on the next frame. I want the input handed back exactly once, so I keep a private bool for that. The shrinking should still run every frame. The existing lift test then clicks the pause button twice, runs one frame, and asserts that the hero has no input.

In Platform, the loop that advances otherCurrentPointFromStart and the one that lowers otherCurrentPointFromFinish have no bounds guard. When the mover covers the partner completely, every point of the partner counts as touched, and the indices run past otherPoints.Length or below zero. I clamp each index to the last valid position and break out of the loop, rather than rewrite the walk. The test places a 4×4 mover at x 234 and sends it along a path to 246, over a small static rectangle at 240. At mid-path the partner's points should collapse to one distinct point. Once the mover has passed, the outline should equal the original with its first point appended, which means it is closed again.

SetFrames replaces the frame array but leaves currentFrame as it was, so a shorter list leaves it out of range. If it is past the end, I reset it to 0. The animation test gives a two-frame list while the animation sits on f3, calls Refresh, and expects f0. Three related fixes go in alongside. Platform keeps the IEnumerator it started, because StopCoroutine on a fresh MovementFixedUpdate() stops nothing. Play no longer starts a second loop while a coroutine is still running, and Platform's Bezier branch now passes t rather than animationTime to CalculateBezierPoint.